Two things in the controls tree are broken. If I delete an object with the Delete button on the toolbar and confirm, the object leaves the page but its node stays in the controls tree. The tree keeps listing something that no longer exists until something else rebuilds it. Also, clicking the label of a node that is already selected should let me rename the object in place, as in other tree views, but the edit box never stays open. I want deleted objects to leave the tree at once, and renaming by a second click to work.

Start with deletion. The toolbar command goes through the main window's delete routine. When the user confirms, that routine removes the selected objects and then raises OnPage_ChangedEvent, even when every object was skipped. It never refreshes treeViewControls, so the removed object's node stays. The fix is to call UpdateTreeViewControls right after the page change event, at the end of that same branch. Every path through the delete then ends with a tree that matches the page. I would rather do this than rely on some listener of the page change event to rebuild the tree. Nothing I know of does that today, and the deletion code is the place that knows the set of controls just changed.

Renaming is a focus problem in MyCheckboxTreeView. Its mouse-down handler treats every hit on a node the same way. It calls RemovePaint, works out the new selection from the modifier keys, and raises SelectedObjectsChangedEvent. A click on the one node already selected takes that whole path. The event probably makes the main window select the object again and move focus to the property grid or the canvas. Any label edit that the native tree starts on that click is then cancelled, or never receives focus.

I won't suppress the event in general. Instead I'll add an early case at the top of the mouse-down handling. It applies when LabelEdit is on, the click count is 1, ModifierKeys is Keys.None, the selection holds exactly one node, that node is the one hit, and the hit location is TreeViewHitTestLocations.Label. In that case the handler begins the edit if the node is not already editing, then returns. Nothing is repainted and nothing is raised, so nothing takes the focus away from the edit box. Requiring the label as the hit location keeps clicks on the indent, the plus/minus glyph or the row's empty space behaving as before. Requiring no modifiers keeps Ctrl- and Shift-click working as multi-select. Checking IsEditing avoids a second BeginEdit while the box is already open. I'll also update the class summary to mention the new click behaviour.

The existing test that opens the toolbar's Customize dialog watches for a modal form on a timer. The new delete test needs the same mechanism to answer the confirmation with Yes. I'll lift the timer into a helper that takes the action to run and a callback for the first modal window. The helper disposes the timer in a finally block. It should also skip forms that are modal but not yet visible, so the callback never acts on a half-constructed dialog. The Customize test then becomes a one-line use of it.

Both new tests need a project holding a selected button, which a small helper sets up. The delete test should first confirm that the button's name shows as the first child of the first tree node. After confirming through the toolbar command, it asserts that the page's controls and that node's children are both empty.

The rename test is the trickier one. Focus only means something on a shown window, so the test moves the tree and the active page onto a temporary form, shows it, and puts both back in a finally block. The page's original parent may be null. The test sends two mouse-downs on the node's label. The first settles the tree's own selection, and the second should start the edit. It then asserts that the node is editing and that the tree still contains focus, which is exactly what the bug breaks. Finally it raises the after-label-edit step with "Lamp" and checks that both the button's name and the node's text become "Lamp".